The scripted play commands break on bad input. A bare "wait", or a non-numeric argument to wait, hold or drag, ends the whole session with an exception. Such input should print a clear message and skip that command, and the session should keep running so later commands still work.

Today the "wait" case reads words[1] with no length check, so a bare "wait" goes out of range. Number calls float.Parse, which throws on "x". Because hold and the two-coordinate drag also parse inside their callbacks, one typo kills the session. I'll make Number a TryParse-style helper that prints "not a number: " plus the word and returns false. Each caller then bails out. For wait, a wrong word count prints "usage: wait SECONDS". In hold, the seconds must be parsed before Press, otherwise a bad number would leave the mouse button down. That is why the test checks that Input.GetMouseButton(0) is false afterwards.

The test sends "wait", "wait x", "wait 6", "hold btnSpr x" and "drag btnSpr 1 x". It expects the usage line and exactly three "not a number: x" messages. It then checks that "tap btnSpr" followed by "wait 3" still reaches the Comic scene, which shows the session carried on.